The lobby's data models, such as quest campaigns, craft recipes, character levels and rating leagues, cannot be unit-tested today. They are reachable only through the Unity-bound GameSparks initializer, so locking rules, recipe lookup and level or league maths go unchecked. I want these models usable and testable in an ordinary .NET test project, with the initializer still exposing the same configuration and behaving as before. I also want the leftover unused imports and odd nested declarations in the initializer tidied up.

The partial `GameSparksInitializer` refers to lobby model types by short, partly qualified names: `CraftSystem.CraftRecipes` for the `CraftRecipes` property, and `QuestCampaign.EntityCollection<QuestCampaign.ConfigEntity>` for `QuestCampaignConfig` and its creation in `Awake`. Those names resolve only through whatever namespace context the file has, and with the models pulled into the `Client.Lobby.*` namespaces so a test project can compile them, I don't want resolution to hinge on that. The sibling partial has the same issue with `CharCustomization.ItemType`. Writing the full `Client.Lobby.CraftSystem` and `Client.Lobby.QuestCampaign` names is the smallest edit that stays unambiguous. I'm not adding a `using Client.Lobby.QuestCampaign`, because importing several model namespaces into this large partial class makes collisions with its own member names more likely. The property types do not change, so callers are unaffected.

`UpdateWeeklyEventStatus` is declared as an enum nested inside the initializer, but the weekly-event state is model data, not initializer behaviour. I'm taking the nested declaration out and keeping only the `weeklyEventUpdateStatus` field with its `Default` value. The enum therefore has to be declared where this file can still see it without qualification. Any code that spells it `GameSparksInitializer.UpdateWeeklyEventStatus` needs a look and an update. The `GameSparks.Core.GS` and `GameSparks.RT.Connection` imports look unused and are going; the build will tell me if that is wrong.

The tests should then run as plain xUnit against the models. They should cover `EntityCollection` replacing entities by id, bumping `Version`, and returning null for a null id. They should check that `ConditionEntity.CreateId` is scoped by entity type, and that a chapter stays locked until the chapter it waits on is `Finished`, not just `InProgress`. They should also cover recipe category filtering, level padding, and the league and neighbour lookups in rating.